The serial-port form has a private flag, spelled "Listenting", that marks when a DataReceived read is running. The flag guards the close logic, and the misspelling makes that code harder to read and search for. It should be spelled correctly everywhere it is used, including comments, and behaviour must stay exactly as it is.

Today the form keeps a private bool named Listenting. The DataReceived handler sets it to true at the start of its try block and clears it in the finally block, so it clears even if parsing throws. When the port is being closed, btnOpenCom_Click first sets spClosing and then spins on Application.DoEvents while the flag is true, and only after that calls sp.Close. The name is just a typo. Anyone searching for "Listening" misses it, and the explanatory comment repeats the wrong spelling.

I am going to rename the field to Listening and update every reference: the declaration, the wait loop in the close path, the assignment and comment in the handler, and the reset in the finally block. The field is private, so probably nothing outside this class depends on it, but a project-wide search is still worth running before I rename it. This is a pure rename with no change to ordering or semantics, so the only check needed is that the project builds and opening and closing the port still works.